The test files label their headers and many test comments with job numbers such as "Jobs 18-24", "job 10" or a bare "job 23". To someone reading the tests on their own, these numbers mean nothing. They probably point at an outside work breakdown that no reader has at hand, and they will drift out of date as tests move between files. Please drop the job numbering from every test file and keep whatever each comment actually says about the behaviour under test. A test comment should stand on its own. No test's behaviour should change.

Right now the header of each test file names the jobs it covers. Here it is "Jobs 18-24: quality by device, and what stands outside the game flow…". The other files have "Jobs 1, 2, 7, 8, 11-13, 15-17", "Jobs 3-6 and 9", "Job 10 and its rules" and "Job 14 and its rules". Most [Fact] and [Theory] attributes also carry a trailing comment that opens with "job N:" and then a short plain description. Some comments are nothing but the number, as with "job 23", "job 7" and "job 11".

The numbers add nothing to the descriptions that follow them, and they tie the tests to a numbering scheme a reader has to look up somewhere else. Some files skip numbers, and OutsideTests takes a whole range. A reader can't tell whether a missing number means a missing test. So the number has to go, and the prose after it stays. The prose is what explains the test, for example "bloom stays on at 60 fps, goes off under 50" or "V next preset, C previous, X pauses and plays its path, Z rewinds it".

One option is to put the job numbers in trait attributes or in the test names so they can still be traced. I'm not doing that, because the goal is to stop depending on that numbering, not to make it more formal. The test method names already say what each test checks, and the comments back them up. Pulling comments out into a separate index file is also more than this needs.

A few cases need care rather than a blind search and replace. When the comment is only a number, as in "job 23" on AppUtilGivesTheVideoTheDataFoldersDiskAndAnAlert, the whole comment goes and the attribute stands bare, since the method name already describes the test. When the job number leads a parenthetical, as in "job 22 (and OculusUserHandler's rule): the user shows only behind the store's check", I reword it to "the user shows only behind the store's check, in OculusUserHandler too" so the note about OculusUserHandler isn't lost. In GameFlowTests, "job 2 (a tap in a screen's first second is ignored)" becomes that sentence without parentheses. In the file headers, "Job 10 and its rules: the hazards…" becomes "The hazards…", capitalised, and the secondary clauses stay: "VivePlayerCollision's delay and restore" and "PostRequests' signed requests, JSONprocessor's rows". InlineData arguments and the asserts stay exactly as they are.

The change has to go through every test file that uses the numbering. That means OutsideTests, GameFlowTests, HazardTests, CombatTests and OnlineTests, and probably a few others that I still need to check. Anything left behind would keep the numbering half alive. A case-insensitive search for "job" across the test folder should find them all. I also need to check that nothing else in the project, such as a README or a test helper, refers to these numbers, because those references would dangle once the tests stop using them.

Only comments change, so no new test is called for. What matters is that the suite compiles and behaves exactly as before, with the same tests found and the same results. The check worth doing is the full build and test run, plus a search that finds no "job" references left in the test sources.